There is no online battle test that covers the radar message (1420) when it lists six top snakes. We want one that drives a scripted login into a PvP battle, sends a radar update with six entries, and checks that the extra places get their markers on screen without logging errors. This matters because the radar has only a few dedicated marker points, and overflow handling could break without anyone noticing.

The existing tests in OnlineBattleTests run a scripted server through LoginJobTests.Run and drive the client with Host commands. None of them sends the 1420 radar message. The payload I plan to send has a count of six, then six coordinate pairs, then a trailing field. My understanding is that the radar view has named sprites such as point_1 for the top places, and that the places past those reuse a cloned point_3 sprite. With six snakes, places four to six should therefore produce exactly three "point_3(Clone)" sprites. I still need to check that against the radar code before I rely on it.

The test reuses the login script and KillModeClock. On message 1100 it replies, then sends 1101 and a 1410 spawn for the player so the battle starts, and after that it sends the 1420 message. On the client side I boot to the lobby, start collecting errors, click btnPvp2, and wait until World.isInBattle is true and MainView is open. I then wait for Radar/point_1 to appear, so I know the radar has been updated, and assert that the cloned point_3 sprites appear exactly three times. Counting exactly catches both missing clones and leftover duplicates. Asserting no errors catches index or out-of-range failures when the list has more entries than there are dedicated points.